The sprayer configuration constructors spell their spraying-controller parameter as "puverizacao", a misspelling of "pulverizacao". It makes the code harder to read and search, and it clashes with the class and property names. The same typo appears in every class of this family, so the spelling should be corrected and made consistent across all of them.

Right now the constructor of PulverizacaoIsoBusVeiculoGuia takes a ModeloAplicacaoControladorPulverizacaoIsoBus argument named "puverizacao". It passes that argument on to the ConfiguracaoSprayer base constructor and stores it in ModeloAplicacaoControladorPulverizacaoIsoBus. Nothing is wrong at runtime; the name is just misspelled, and the same misspelling recurs in the sibling classes: the IsoBus, Simulado, Transistor and SemRetornoCalibrado variants, each for Guia and Nenhum. I rename the parameter to "pulverizacao" everywhere in one pass, so the family stays uniform and a search for the correct word finds every one. The type, the argument order and the assignment stay exactly as they are.

In C# a parameter name is part of the public surface only for named arguments. So I still need to check whether any caller, probably a factory or DI registration, passes "puverizacao:" by name; those calls would stop compiling. Other than that, a plain build is the check. There is no behavior to pin down with a new test.